The private helper that keeps the X quantity's Id ordered before the Y quantity's Id in the 2D point class is called ModifyQutityIdValue. The name is misspelled and does not say what the method does, so readers have to open the body to understand the X and Y setters. The helper should get a clear, correctly spelled name that states its purpose. Behaviour must stay exactly the same.

The X and Y setters on IPhysical2DPoint each remember the first assigned quantity in oriX or oriY and add it to Quantities. Each then calls ModifyQutityIdValue. Its summary explains that it swaps the two Ids when the X Id sorts after the Y Id, and it returns early until both oriX and oriY are set. The name has a typo ("Qutity") and "Modify…Value" says nothing about ordering, even though ordering is the whole point. The getters depend on that ordering, since X is the first and Y the last quantity by Id. So I'm renaming the method to OrderQuantityIds, which matches its doc comment.

This is a pure rename. I won't touch the body, the early return or the setter logic. The method is private, so the only callers should be the two setters in this class, and both get updated. I'd still search the project for the old name in case a reflection string or comment mentions it. No test should change behaviour. A test that sets X "b" and Y "a" and expects X "a" and Y "b" should still pass.